The update flow's failure paths have no test coverage. One case is a user who accepts an update after the server has gone away, so the download cannot happen. The other is a call refused as out of date whose follow-up update check itself fails. In both cases the user should see a clear "server could not be reached" alert. The app should keep running and the screen should stay usable so the action can be retried. A regression here could leave users stuck or shut the app down, so this behaviour needs tests that pin it down.

The existing test in UpdateTests starts the app against a test server and checks the update prompt. It declines the prompt on start and again from About, then confirms that CheckForUpdatesButton is still shown, that the host has not ended, and that no Update folder was created under PelmerexTemp. It never says yes to the prompt, so the failure side of accepting an update is untested. The out-of-date path, where a normal call comes back as OUTOFDATE and the app turns to the update endpoint, has no failure test either.

For the first case I extend the existing test rather than write a new one, and I rename it to match. After declining, the app is already in a clean state with a live server. I click CheckForUpdatesButton and wait for StartPrompt, so the update check itself has succeeded. Only then do I dispose the server and answer yes. That order matters because it makes the download fail, not the check. I expect the alert "Check for Updates: The Pelmerex server could not be reached." Afterwards the button should still be shown, "Preparing update" should be absent, and the host should not have ended.

For the second case the normal test server probably cannot refuse every call as out of date, so I stand up a small WebApplication on port 0. It returns 503 for /api/update and BadRequest with error OUTOFDATE for everything else. I point the app at it through the STATUSENDPOINT setting. This needs the Microsoft.AspNetCore.Builder and Microsoft.AspNetCore.Http usings.

The test should pin two things. Logging in shows "Log In: The Pelmerex server could not be reached. HTTP 503 [OK]" and leaves LoginButton in place. Attaching a folder with a token shows the same message under "Attach Folder" and leaves AttachProjectButton in place. Checking both entry points shows that the failure is reported under the action that triggered it and that the user can try again. No production code changes with this; if either test fails, the app code probably needs a look.